When the runner dies, the controller keeps two fields for the same kill zone: a public GameObject, DeadTile, and a private Collider, DeadCollider. They are set together and say the same thing. The wanted outcome is one public field for what killed the runner, so callers and tests can read it without the duplicate.

When a death zone is hit, the game-over path takes the zone Collider and records it twice. DeadTile gets zone.gameObject and is public but hidden in the inspector. DeadCollider gets zone itself and is private. Both are set in the same spot, right after DeadPoint, so they can never disagree. The Collider carries everything the GameObject does, including tag and gameObject. I will make DeadCollider the public, HideInInspector field in DeadTile's place and drop the DeadTile assignment. Keeping DeadTile and deleting the Collider would lose collider-specific data that the code probably uses for the death collider.

Every reader of DeadTile elsewhere has to switch over. The run test that checks the kill zone's tag now reads DeadCollider.tag and should still expect "TurnBlockKillZone" after steering into a turn block. Any other scripts that touch DeadTile probably need a look too, for example revive or respawn logic.